Pasting a block copied from a spreadsheet into the run setup adds an extra empty row at the end, because spreadsheets end the copied text with a row delimiter. Separately, refilling the instrument parameter list should not trigger a parameter change or load.

Today the paste handler splits the clipboard text on the row delimiter from StringLookup.GetString(43610) using StringSplitOptions.None. When the text ends with that delimiter, the last element is an empty string, and the loop handles it as a real row while index1 keeps counting. StringSplitOptions.RemoveEmptyEntries would hide that element, but it would also drop blank rows in the middle and shift every later row up. So I strip one trailing delimiter before splitting. If the text ends with two delimiters, only one is removed and a deliberate blank last row survives. Text without a trailing delimiter is split exactly as before. Tests should check that N rows with a trailing delimiter paste as N rows, that blank rows in the middle are kept, and that text without a trailing delimiter behaves as before.

The parameter selection handler in the derived class now ignores changes while a run is going, but not while the list is being refilled. The _fillingInstrumentParameters flag that marks the refill is private in this base class. I make it protected so the handler can check it, rather than adding an accessor. A test should confirm that refilling the list loads nothing.